The Mfp scan panel has no way to keep the server session alive while a scan is under way. It also has no way to tell the server that a separated scan is finished and how many parts it has. Without that, the scan back end can't tell when all parts have arrived, so it can't deliver them. The panel needs both calls to drive Epson scans to completion.

Today the Mfp ScanController serves the flow list and FlowDetail, and FlowDetail hands the device a code for the scan. The panel script polls a keep-alive, and nothing answers it. A separated scan arrives as several files, and nothing records how many to expect, so the back end has no point at which it knows the set is complete. I'll add a Tick action that just returns status 200. I'll also add End(code, pages), which writes the page count into an .end file in a per-code folder under the temp directory. It then queues that file through ScanPool.AddJob with the Scan2ZenmeBex folder under App_Data as its base directory. This reuses the normal file-arrival path rather than inventing a separate signal.

Some edge cases need care. If the code is empty, End skips the work and only redirects. Path.GetFileName keeps the code to a single folder segment, and Directory.CreateDirectory covers the case where no part has landed yet. I still need to check that the back end reads .end and counts the parts beside it. A test should check that Tick returns 200, that End redirects, and that the .end file contains the count.